In the sample host, the OUT command tree is loaded only when the Automation Explorer is opened. Any other path that sets up the host and then uses the links, which send steps from that tree, finds it not loaded. Host setup itself should leave the tree ready, with defaults built and saved on first use, so that every entry point sees the same state.

Today ConfigureHost points the library paths at data\ beside the exe, sets the OUT to SampleOUT, copies the default command file to SampleOUTOutCommands.xml if missing, and creates the two chart forms. Tree_Interface.loadInterfaceTreeFromFile is called only from OpenExplorer, after ConfigureHost. The links send steps taken from that command tree, so probably any other entry that calls ConfigureHost and then drives a link works against a tree that was never loaded. The fix is to move the load into ConfigureHost, right after the command file is made sure to exist. The load reads that file, so it has to come after the copy. OpenExplorer then only opens the dialog. I prefer this to adding a load call at each entry point because it keeps the setup in one place, and the dialog needs the same tree anyway.

I'll update both doc comments so the tree loading is described under ConfigureHost. Other callers of ConfigureHost still need a look, to check none of them loads the tree again, though a second load would probably just be redundant. A test should configure the host without opening the explorer and check that the command tree is populated. On a clean data folder, it should also check that the command file is created and the default tree is saved.